When the search is set to put its results in a new document, it no longer searches the document the user was working in. It should search the document that was active when the search began, regardless of which document becomes active once the results document is created.

In ProgressForm_Load, when m_bUseNewDoc is set, the form goes through the documents collection (pDocs), probably to create a new document for the output. Later, the search code reads m_pApp.ActiveDocument, casts it to DSTextEditor.ITextDocument and takes its Selection as the text to search. If the new output document has already become active by then, that lookup returns the empty results document, not the one the user meant to search.

I'll store m_pApp.ActiveDocument in a new field, m_pActiveDoc. I'll set it as the very first thing in ProgressForm_Load, before the m_bUseNewDoc branch can change which document is active. The search will then cast that stored object. Reordering the document creation wouldn't work as well, because the active document could still change before the search runs, and that search may run asynchronously through m_sd and m_ar. If no document was active, the field is null and the cast yields null. The existing pActiveDoc != null check still handles that case. A test should search with the new-document option on and check that matches come from the original document, not from the output.